The bullet-time popup picks its icon texture and its two store entries by the bare category number 6, written separately in four places: the icon setup, the price refresh, and the two tap handlers for Store_Buy2 and Store_Buy3. Nothing ties that number to the bullet-time item, so a reader cannot tell what it means, and renumbering the item categories could quietly show the wrong icon, the wrong prices or buy the wrong product. The popup should refer to the bullet-time item by its existing name. Local variables with numbered names should also say what they hold. Behaviour must not change.

The popup uses the literal 6 wherever it needs the bullet-time item category. Start passes 6 to GameSetting.instance.ItemIconTex for the small timer icon. The price refresh calls GameManager.instance.GetItem(6, 1) and GetItem(6, 2) and writes their strPrice into the Text_ItemPrice of Store_Buy2 and Store_Buy3. The touch handling calls GetItem(6, 1) when Store_Buy2 is hit and GetItem(6, 2) when Store_Buy3 is hit, then passes the product ID on to purchase. A comment above the price refresh already warns that the refresh and the tap handlers read the same pairs and must change together. With five scattered copies of a bare number, that is easy to get wrong.

The project already has an ITEM enum with an ITEM_BULLETTIME member. I will write (int)ITEM.ITEM_BULLETTIME in all four places, so the category is named in one spot and moves with the enum. Before I commit, I have to confirm that ITEM_BULLETTIME really has the value 6. If it has any other value, this is no longer a pure cleanup: the icon, the prices and the purchased product would all change. I also want to confirm that ItemIconTex's second argument and GetItem's first argument are indexed by that same enum. The icon call and the item lookup both take 6 today, so that looks likely, but I should check their definitions. I considered adding a private constant in this class instead. The enum is the name the rest of the code is meant to use, though, and a class-local constant would just be another copy that can drift.

I am leaving the indexes 1 and 2 alone. No named value for them stands out, and the comment already explains how they pair with the buttons. The pairing itself stays exactly as it is: index 1 goes to Store_Buy2 and index 2 goes to Store_Buy3, in both the refresh and the handlers.

The local names item2, item3, obj2 and obj3 echo the button names, not what they hold. In the price refresh I will rename them to itemPack and itemSale, and objPack and objSale. I chose those because the handler comments call Store_Buy3 the sale entry and Store_Buy2 the plain purchase. In the colour-switching method, both branches declare an obj2 that is really the Store_Buy child of the row. I will rename it objBuy in both branches. Each branch has its own scope, so the two declarations do not collide. The colours, the SetLeftPixel calls and the SetLanguageText calls stay untouched.

The comment above the price refresh still says "Category 6" after this. It stays accurate if the enum value is 6, but I should consider rewording it to name the bullet-time category. Other scripts may also pass a bare 6 for this item. That is worth a search, but it falls outside this popup and I will not fold it in here.

There is little logic to test, so the useful check is equivalence. With the popup open, the small icon should show the same texture as before. Store_Buy2 and Store_Buy3 should show the same price strings. Tapping each button should send the same strProductID to PurchaseItem as before. A simple guard would also help: an editor or unit check asserting that (int)ITEM.ITEM_BULLETTIME equals the category the store data uses for bullet time. That would catch any later renumbering instead of leaving it to the popup to misbehave silently.